Several comments in the watermark operator settings code name enum members that do not exist. They mention Center, Unspecified and ExactSize, while the code tests WatermarkPositions.Dock, WatermarkTileModes.None and BitmapSizingModes.FixedArea. Anyone reading them has to work out which value is really meant, and the wrong names suggest modes the product does not have. The comments should use the names the code actually checks, so the explanations of margins, help text and sizing match the real behaviour.

The horizontal-margin help getter explains that a centred dock makes the horizontal margin "Ignored", and it calls that case "Center". The vertical help path describes its order as "non-Center first, then Center", yet the code tests SelectedPattern against WatermarkPositions.Dock. The tile-mode list skips WatermarkTileModes.None, but the comment calls that placeholder "Unspecified". The sizing branch guarded by BitmapSizingModes.FixedArea says the unit selector is unused "for ExactSize". Each comment names a value the code does not test. None of this changes behaviour, but it is misleading.

The fix is to put the real member names into the comments: Dock for the position pattern, None for the placeholder tile mode, FixedArea for the sizing mode. I keep the wording close to what is there now, because the explanations themselves, such as TileY measuring to the right edge or the number being written as a pixel value, describe the logic correctly. Only the labels are off. Renaming the enum members to match the comments is the wrong way round, since other code and stored settings probably depend on the current names.

The engine comments have the same kind of drift: "Fit" where FixedArea is meant, compass names like NW, S and N instead of TopLeft, Bottom and Top, and AbortRequested, Invalid and Completed instead of Aborted, Skipped and Success. Those get corrected alongside. It is worth a search for other stale names in comments. No test is needed, because no executable code changes. A build confirms nothing else was touched.